When "Создать" is pressed on the profiles screen while an unnamed profile is already in the database, for example one left over from an earlier run, the editor opens that old profile instead of the one just created. Creating a profile should always open the fresh row. Cancelling should then drop only that new row and leave the other unnamed profile alone.

The create handler adds an empty Profilies row and calls SaveChanges. It then looks the profile up again by querying for the first row whose profName is "". That is fine when the new row is the only unnamed one. If another empty-named profile already exists, First() can return that older row instead. Its ID and name then go into idProf and strProf, so the editor works on the wrong profile, and a later cancel could delete the wrong one. After SaveChanges the new entity already carries its database-assigned ID, so I will look it up with context.Profilies.Find(prof.ID). I could filter more tightly or order by ID descending, but that still guesses. The key is exact, and Find will probably serve the tracked entity without another query.

The existing frmMain test needs a second profile with an empty name, stored before the create. Inside the driven editor it should record the item count of listProfilSets and expect 0. A new profile has no sets, while the earlier one was probably given some by Store, so that tells the two rows apart. After save, Cancel and No, the database should hold exactly prof and the pre-existing unnamed one.